When I join a deathmatch that is already running, players who were there before me show no weapon in their hand, or show the wrong one. Only their later weapon switches appear. Their active weapon should be visible as soon as their properties arrive.

Right now the active-weapon notification to the view fires only through onChangeActiveWeapon, probably when the server reports a switch. When an item arrives with all its properties, the base class just calls RaiseSetProperty, and subscribers to SetProperty build the view. The view probably creates its weapon objects from the properties there. Nobody then tells it which weapon is active. For a player who was already fighting before I joined, ActiveWeaponId is set, but the view never attaches that weapon to the hand. I will make RaiseSetProperty virtual in the base and override it in the items class. The override calls base first, so the view has created its weapons. Then, if onChangeActiveWeapon has a subscriber, it fires with ActiveWeaponId. I considered firing from the weapons setup loop instead, but that runs before the view exists.

The order matters. The active-weapon call has to come after SetProperty, not before. A test should join a running battle and check that an existing foreign player's ActiveWeapon view is parented under m_activeWeapon. The same scenario also covers the parachute fix and the kill counts, which change in other files.